The RF test helpers let a test call a controller and read its JSON reply, but not see which Oracle routines the controller called or with which parameters. Recepción tests need to check the lot deliveries and line closings that are sent to the package, not only the reply.

At present the RF helper class builds controllers with a bare request and configuration, and it reads back the JSON an action returns. That only covers what the controller reports. The Oracle substitute writes a trace file, Datos/RF/rf.json.log, in which each line holds tab-separated fields, with the routine name in the second field and a JSON object of the parameters in the third. A recepción test needs to check calls such as CS_ACCSPY_PKG.ENTREGA_LOTE and TERMINA_ENTREGA_LINEA against their P_ parameters, so I add a helper that takes a routine name and returns those parameter objects as a list of JObject, in file order.

The SAT helper returns raw lines with a contains-match. For RF I want parsed objects, so tests can compare fields directly. I split on tabs, skip any line with two or fewer fields, and match the routine name exactly. The trace builds up across tests, so tests should look at the last few entries and filter, for example on P_GGALBTIP_COD, and not expect exact counts.